The subtitle search panel breaks when the OpenSubtitles lookup fails. An exception from the search escapes the handler, and the status text stays on "Searching...". A failed search should tell the user the search failed, and the panel should keep working.

Right now the handler clears SubList, sets StatusText to "Searching...", and awaits OpenSubtitlesClient.SearchAsync with nothing around it. It then builds SubtitleEntry items only if the result is non-null. Any exception from the network or the parser propagates out of the async handler, probably faulting it. The list is left empty and the status is left on "Searching...". I'll wrap only the SearchAsync call in a try/catch. On failure I set StatusText to "Search failed" and return. That keeps ItemsSource at null, which matches the cleared state.

I'm also dropping the null check on the result and iterating it directly. That is only correct if SearchAsync never returns null, so I still need to look at the client to confirm it returns an empty list rather than null. Otherwise the loop would break. The entry-building loop and the DownloadedSubEvent wiring stay as they are. A test should pin down three cases: a throwing search shows "Search failed" with no items, an empty result shows "0 found", and a normal result shows its count.